The alert overlay's most severe level is being renamed from "error" to "danger" across the mod, so that the level reads as an in-game threat and not a software fault. The overlay's red tint has to stay tied to that top severity level under its new name.

The overlay builds a bold, centred label style and scales the font size by the zoom factor. It then picks a tint from the alert level: red for the top severity, orange for AlertLevel.Warning, and green for everything else. The red branch still compares against AlertLevel.Error. Other files are renaming that enum member to Danger, so this comparison will no longer compile, and it has to reference AlertLevel.Danger instead. I am only renaming the reference here. The colours and the ordering of the conditional stay exactly as they are.

The nearby comment still says "warnings and errors" flicker. That wording could be updated, but the logic it describes is unchanged. I still need to check every other use of AlertLevel in the project, including any serialized or string-based uses, so none of them keep the old name. A test should show that a Danger alert renders red, a Warning alert renders orange, and any other level renders green.